The store's confirm popup has two problems. Tapping OK again while the popup is closing after a correct answer can publish the purchase more than once. Reopening the popup during its close animation can leave it hidden or wrongly scaled. A purchase should go through exactly once per confirmation, and reopening the popup should always show it fully.

In StoreView, a correct answer publishes EVENT_STORE_PURCHASE_PRODUCT and then calls AnimatePopupClose. btnOk stays interactable while the panel shrinks. A quick second tap still matches this.answer, so the purchase is published again. ShowConfirmation builds the question and calls AnimatePopupOpen. That method resets the panel's scale and starts a DOScale, but it does not stop the close tween that may still be running on the same panel. That close tween's completion probably deactivates the popup, as the matching close in DecorationsView does, so a popup reopened mid-shrink can vanish.

I'll disable btnOk right after publishing and turn it back on in ShowConfirmation. That way the guard follows the popup's lifecycle. Tracking a separate flag is the other option, but the button state is what the user can see anyway. In AnimatePopupOpen I'll call DOTween.Kill on the panel before resetting its scale, so a pending close cannot fire its completion. DecorationsView gets the same fixes. A test should double-tap OK and check that only one purchase message is published. It should also reopen the popup during the close and check that it stays active at full scale.